Some local variable names in the tray-icon and window-layout helpers are unclear or break the usual C# convention, for example `pname`, `strrTitle`, and capitalised locals like `Top` or `HeightParsed`. They should get clear camelCase names so the code reads easily, with behaviour left exactly as it is.

In the tray setup, the process list for "raldaVoReceiver" sits in a variable called `pname`, and the tooltip text is built in `strrTitle`. Both names say little about what they hold. When the title is 64 characters or longer, the code cuts it to its first 60 characters and appends "..." before assigning it to `_notifyIcon.Text`. In the layout restore code, the locals `Top`, `Left`, `Height` and `Width`, along with `HeightParsed` and `WidthParsed`, are PascalCase. That makes them easy to confuse with the `_window.Top`-style properties they get assigned to.

I'll rename them to `receiverProcesses`, `title` and the camelCase forms, which clears up the clash without adding any helpers. Every reference has to be updated together: the `foreach`, the `HasValue` checks, the `Utility.IsOnScreen` call and the `_window` assignments. All of these are local, so nothing outside these methods should be affected. The comparisons stay exactly as they are: `>= 64`, `Substring(0, 60)`, top and left `>= 0`, height and width `!= 0`. Existing tests should still pass as they are. They should pin down the 64-character truncation and the rule that the layout is applied only when all four values parse and the rectangle is on screen.